The settings screen in the TV build still offers touch-screen controls that make no sense on a television played with a remote or gamepad. It has a "Buttons Layout" picker with a picture for each HUD layout, a "Bomb button" show/hide toggle, and a "Calibrate" button for the tilt controls. None of these apply on a TV. They clutter the screen and lead into menus that do nothing useful there. The TV settings screen should show only the options that matter on that device, so the menus stay short and honest about what the player can change.

Today one of the settings methods does more than offer a reset through `gui_settings.ClearSettings()`. Below that it draws a "Buttons Layout" heading and a three-per-row grid of pictures from `buttons_layout_list`. It outlines the picture matching `s_buttons_layout` and marks it with `check_mark`, and a tap on a picture picks that layout. It also draws a bomb icon with a two-way `SelectionGrid` bound to `s_bomb_btn_visible`. Its "Back" button saves both values to PlayerPrefs, the layout under a key that depends on `PlatformUtils.IsLandscape()`. In a level it also calls `player_controller.s_instance.RecalcAllSpecialWeaponTextures`, then returns to `SMT_MAIN`. Separately, the gyro section shows a "Calibrate" button that switches to `SMT_CALIBRATION`.

On a TV there is no touch HUD to lay out and no bomb button to hide, so these controls have nothing to act on. The calibration screen is probably not useful either without a handheld tilt sensor. The simplest honest fix is to stop drawing these controls at all, rather than leaving them on screen and disabled. With no picker left, the scene setup no longer needs to load the layout pictures into `buttons_layout_list`. The description of that inspector setup becomes generic.

I could guard each block with a platform check and keep both behaviours in one file. This build targets the TV only, though, and the tests for this build already drop the online-score screens outright. Branching here would keep dead paths alive for no reason. So I delete the blocks instead. The gyro sensitivity readout under `globals.s_debug` stays as it is, and so does the performance-option section after it.

One edge needs care. The "Back" button in that method was also the only visible way out of that sub-screen. Once it is gone, I have to check how `m_menu_type` reaches that screen. Either the entry to it must go too, or the method, which now only offers the reset, must still get a way back to the main menu. Code that reads or writes `s_buttons_layout`, `s_bomb_btn_visible`, the `buttons_layout` PlayerPrefs keys and `SMT_CALIBRATION` probably still exists elsewhere, for example where the layout is read back. It needs a look so nothing dangles or loads a layout the player can no longer change.

The test fixture should stop resetting `s_buttons_layout`, `s_bomb_btn_visible` and `s_quality`, since those resets were for the old settings paths. The scene setup should stop filling `buttons_layout_list`. A test should open settings from the main menu and from inside a level. It should pin that neither "Buttons Layout", "Bomb button" nor "Calibrate" appears. It should also check that the player can still leave every settings screen back to the main one.